The search queries built by our models pass the session ID into the stored procedure call as a bare, unquoted value. Session IDs that are not purely numeric then produce broken EXEC statements and failed searches. Every model's search should pass the session ID as a proper string literal, and null should still go through as null.

Search() here builds an EXEC string by concatenation: it names the procedure through QuoteProcedureName(this.SysDataSP), then gives @pUserID and @pSessionID straight from Utils.GetSessionValue with a default of "1", and then adds optional filters through Utils.valNull. The session value is spliced in raw. That only works while it looks like a number. A GUID-style or alphanumeric session ID is probably what breaks the T-SQL parse. The helper name suggests that quoting only when the value isn't null is the intended behaviour, so I shouldn't just wrap the value in literal quote characters.

I'll route the session value through Utils.SingleQuotesExceptNull and leave the user ID and filters as they are. Since Utils.valNull(..., false) is how string filters elsewhere get quoted, I'd also want a quick look at whether SingleQuotesExceptNull escapes embedded quotes the same way. The same pattern is copied across many model classes, in concatenated, interpolated and verbatim forms, and some use "0" or "-1" as the default. Each one needs the same fix. A test should check that a non-numeric session ID comes out quoted and that a null session stays an unquoted NULL.